A Disposable built with a cancellation token keeps its token registration alive even after it has been disposed. If the token is cancelled later, the cleanup action or task runs a second time without anyone asking for it. Disposing explicitly should stop a later cancellation from triggering cleanup again. This matters for cleanup that must not repeat.

Both constructors call token.Register(Dispose) whenever the token is not default, and they throw away the CancellationTokenRegistration it returns. DisposeAsync runs _beforeDisposeAction, then awaits _beforeDisposeTask, and never touches the registration. So after an explicit dispose the callback is still attached, and cancelling the token later calls Dispose again. I will keep the registration in a readonly field and dispose it at the start of DisposeAsync, before the action runs. A dispose-once flag would also stop repeats, but it would change the documented rule in the sibling type that each explicit call runs the cleanup again. Dropping the registration only removes the repeat caused by cancellation. When the token is default, the field stays as the default registration, and disposing that does nothing. When the token is already cancelled, Register probably runs Dispose at once, before the field is assigned. That is harmless, since that call disposes the still-default field. The other Disposable type needs the same edit.

Tests should check three cases. Cancelling after an explicit dispose must not run the action a second time. Cancelling without a dispose must still run it exactly once. A default token must work as before.